In the 3D game scene, createNotes starts from a null parsed song, so no song data is loaded and the selected song's notes never appear. The selected song's MusicXML file should be loaded so its notes are built. A song with no notes should end cleanly rather than getting stuck in practice mode.

Right now createNotes sets parsedSongData to null, so the selected song is never read. I'll load it by building a System.Xml.XmlDocument from GameInfo.songsPath joined with "/" and GameInfo.selectedSong.songName, then pass that document to the MusicXML.Song constructor. That is the simplest source the code already suggests, since the selected song is known by name and the songs folder by path. A missing file or malformed XML will make Load throw. I'm not handling that here, but it probably needs a look later.

Once real data flows in, a song can parse to zero notes. The end check divides score by notes.Length. With zero notes that is 0/0, which gives NaN as a float, and NaN > 0.95 is false. In practice mode the song would then reload forever. So I test notes.Length == 0 first, and GameOver runs. A test should confirm that an empty song ends in practice mode, and that a normal song still needs more than 95% hits there.